The isolate test that inserts an extra room (id 25) sets up the wrong scenario. Right now the room shows in every view except the area plan "Arealplan H0102". The test should cover a room that appears only in that area plan, so isolation is checked for rooms reachable through the area plan alone.

The test reads the sample document, inserts a Room element with id 25 just before room 24, and rewrites the views' shows lists. It first appends 25 to every shows attribute equal to "10 11 20 21 22 23 24". It then takes 25 back out for view id 4, the AreaPlan "Arealplan H0102". So the new room ends up in every view but the area plan, which is the opposite of the case I want to test. The fix is to drop the global replace and keep one targeted replace that adds 25 only to view 4's shows list.

The match string includes the id, name, level, viewType and the exact shows value. If the sample's attribute order or room list ever differs, Replace quietly does nothing. So the test should assert on something that proves room 25 was picked up, not just that Isolate ran. The expected result and output assertions probably need updating for the new visibility, and Isolate itself may need to handle rooms seen only in area plans. That still needs a look.